Option buttons in the toolkit need their command's bitmap image available as a toolkit image resource. There is currently no way to create that link for a given command and size, so buttons cannot show command images, or stay current when the image changes.

The image manager already has an `OnImageChanged` handler that calls `Update`, and a `Command` property with a private setter. Nothing yet ties it to a specific `UICommand` or records whether it wants the large or small bitmap. The button base view model needs to create one from its `UICommand` with `largeBitmaps` set to false. So I am adding a constructor taking the command and that flag. It stores both and builds `ResourceKey` from `CommandName` plus ".LargeImage" or ".Image", so each command and size gets a key of its own. It subscribes to `ImageChanged` and calls `Update` at once, so the resource exists before any change fires.

The subscription is a plain event handler. The command base view model uses weak handlers, so how long commands and managers live still needs a look. A test should check that constructing the manager registers the resource under the expected key for both sizes. It should also check that raising `ImageChanged` refreshes that resource.